The identity column converter in Miberia.Snow.Common no longer builds against the updated Zenletia.Common tooling. Its search helpers are now reached through a namespace, not static classes. The comment positions were renamed to Above, Below, Left and Right. Optional AST children are wrapped values. The converter needs to compile again and keep moving a table constraint's comments onto the generated ALTER TABLE statement without emitting them twice.

The converter cuts the comments off the SqlTableConstraintDefinition. It then builds a placeholder constraint from TableConstraint, ConstraintNameDefinition and ConstraintCharacteristics, and re-attaches the cut comments to the ALTER TABLE statement through a new Comments object. At present it imports Search and DepthSearch as static classes and indexes the cut comments by Inline, After, Before and Above. It also passes ConstraintNameDefinition straight through, although that property now needs .Value to unwrap it. Other files in the project have already moved to the new position names, so I map the old names onto them in the same order: Inline becomes Right, After becomes Below, Before becomes Left, Above stays Above.

CutNodeComments now needs an explicit EmbeddedCommentsBehavior. I pass All. Under All, the helper fills both the Above and the Left (inner) buckets, and the Comments constructor reads Left. If I passed None, inner comments would probably stay on the constraint and be lost or emitted twice. Switching from static imports to the Search namespace means Sequence and any other helpers used here must still resolve, so I need to check that. The constraint name's .Value may throw if the name is absent. A test should convert a table with a commented, unnamed identity constraint and check that each comment appears exactly once on the ALTER TABLE.